The box action page mishandles several things. Pages whose names end in "_fb.aspx" are never recognised as FrontBox pages. The confirmation button's onclick breaks when the previous action, restore code or Location value contains quotes. Adding a class to a tag that has no class attribute puts the class in the wrong place after its style has been rewritten, and replacing an existing class value is off by one character. Parameter strings with empty segments between or after the '|' separators give empty parameters. Each of these should behave correctly so the generated popups and markup come out right.

The FrontBox check compares the position of "_fb.aspx" in the lowercased page name against strPage.Length - 7. That suffix is eight characters long, so when it sits at the end its index is Length - 8, and the test never succeeds for a real FrontBox page. strIsFrontBox stays "0". I'll compare against Length - 8 and require Length > 7, so the suffix has to fit. A test should pin down that "x_fb.aspx" and "X_FB.ASPX" set the flag and that "_fb.aspx.bak" or a name without the suffix does not.

In the popup builder, strOldAction, strInsertLast, strRestore and the posted Location value are joined straight into a double-quoted onclick attribute. Any double quote, or a single quote inside a JavaScript string literal, ends the attribute or the script early and the button breaks. I'll run that combined text through HttpUtility.JavaScriptStringEncode first and then HttpUtility.HtmlAttributeEncode, so both the script and the attribute layers are escaped. popstruct.CloseJs stays outside the encoding because it is our own script. I still need to check that these fragments are meant to be literal text in that position and not raw script. Encoding them changes how they are read, so a test with quotes and angle brackets in Location should confirm the rendered attribute.

The class-insertion code has two position bugs. When no class attribute exists (iClass == -1), it splits strNewCode at iEnd + 1. iEnd probably refers to the layout before the style was replaced with strNewStyle. Once the new style's length differs, the class lands mid-attribute or too late. I'll compute the split point from iFrom plus strNewStyle.Length, which probably marks the end of the freshly written style in strNewCode. Whether iFrom is exactly the start of that style text is worth confirming against the surrounding code. When a class exists, the search for its closing quote skips 6 characters past iClass, but class=" is 7 characters. So the search starts on the opening quote and finds it instead of the closing one. I'll skip 7 and add 8 to get past the closing quote. Tests should cover a style that grows, one that shrinks, and a tag with an existing class.

For the parameter string, Split on '|' keeps empty entries, so a trailing separator or a doubled one yields blank parameters. I'll pass StringSplitOptions.RemoveEmptyEntries. The risk is that any code indexing arrParas by position would shift if an empty middle field was meant as a placeholder. I need to read the consumers of arrParas before relying on this, and test "a|b|" and "a||b".

None of this needs new types or settings. The edits stay local to the existing methods, so callers of these methods don't need to change.